At the SHELTER, using the health fountain does nothing useful today. The USE handler does not know the fountain's "health refill" effect and only logs a warning. Drinking from it should restore every living hero to full health. Fallen heroes must stay down, and the fountain should be usable only once a day. Without this, the shelter gives the party no way to recover.

When the USE handler in WorldInput reads a spec's effect string, it matches a few known outcomes. Anything else falls into the else branch, which logs "unknown outcome for USE effect". The fountain's effect is "health refill", so it ends up there. I'll add a branch that loops over the six players, sets plhp to plhpmax only where plhp is above zero, and then calls update_hpspdisplay as the other branches do. A hero at 0 HP is dead, and reviving is probably a separate service, so the fountain leaves them alone. The message and the once-a-day depletion probably come from the shared use-spec machinery and still need a look, but I expect them to apply here unchanged.

The test should start a new game, teleport to the shelter, and stand below the fountain at (95,115). It sets hero 1 to 1 HP and hero 2 to 0, then uses the fountain. It checks for "YOU DRINK AND REGAIN FULL HEALTH!", that hero 1 is back at max and that hero 2 is still at 0. Then it drops hero 1 to 1 again and uses the fountain a second time. It expects the "IT SEEMS TEMPORARILY DEPLETED." prefix and no healing.